The winter special combo reaction does nothing useful today. After its delay, the award step grants no magic beans, gems or extra lives. The rainbow spawn also never finds a board space to use. Players should actually receive the rolled reward and see rainbow pieces spawn.

Right now DoAward waits 0.75 seconds and then ends, so the rolled ChanceResult and amount go nowhere. SpawnRainbow sets width and height to 0. Its nested loop over the board never runs, so potentials stays empty and nothing can be placed. For the board size I read m_gameBoard.GetWidth() and GetHeight(), the same fix I'm applying to the sibling combo reactions.

For the award, I switch on resultType and route it to CurrencyManager from SingletonManager. MagicBeans goes to AddMagic, Gems to a new AddPremiumCurrency, and ExtraLives to AddEnergy, which I'm making public. I use the plain AddMagic(int) and not the coroutine overload with a callback, because this is an instant grant. Any other ChanceResult values just fall through. Tests should check that each result type raises the matching currency by amount. They should also check that energy is clamped at MaxEnergy, and that SpawnRainbow now loops over every space on a non-empty board.